In the multi-column part listing, the cost column shows the bin's average cost when it should show the part's own cost price. Users reading the list cannot tell the part's real cost at a glance. The listing should display the part's cost price in that column.

Right now, when YAM_Part.getPart succeeds, multiList1 gets one line built from part fields and bin fields. Between the description and the class code, the cost slot takes myYAM_Bin.get8AvgCostString(), so the column shows the bin's average cost. What users want there is the part's cost price. The part record is already loaded at that point, so I can take myYAM_Part.get8CostPriceString() for that slot. Going by its name, the getter probably pads the value to eight characters the same way get8AvgCostString does, so the column should stay aligned. I still need to confirm that.

Everything else in the line stays the same. The product code, status, part number and description keep their places, as do bin, quantity and YTD. The else branch is not affected. Some header text labels the column AVGCOST, but that header belongs to the other QTY/YTD views, and I'm not sure it covers this list at all, so I'll check which header goes with multiList1 before changing any label. A test should check that the cost field in each line equals the part's cost price, not the bin average, and that the field width is unchanged.